The document-type and internal-stock-movement enumerations are being renamed across the Sage framework to one consistent French vocabulary that spells out the direction, such as sale, purchase or stock, because the old short names were ambiguous and differed between modules. The rule that decides whether a document may hold negative quantities still refers to the retired names, so it no longer builds. It needs to use the current names and keep giving the same allow-or-refuse answers with an explanatory message. Invoices should still be decided by their origin.

This method switches on `document.TypeDocument`. Quotes, orders, delivery preparations, returns, purchase requests, purchase order preparations and stock entry and exit movements refuse negatives. They return false with "les documents de type {0}". Delivery and credit-note types return true with an empty string. Invoices fall through to a nested switch on `document.Provenance`: direct or linked invoices accept negatives, those built from a preparation do not, and any other origin throws. A second switch on `TypeMouvementStockDocInterne` refuses Neutre, Rien, Entree, Sortie and Inventaire. The enums now expose names like `DevisVente`, `BonDeCommandeVente`, `MouvementDeSortieStock`, `Aucun`, `EntreeStock` and `SortieStock`, and the old labels no longer exist.

The fix is a rename of the case labels in both switches. I am not restructuring anything, because the framework's other helpers are getting the same label-for-label treatment. The order and grouping of each case block stay as they are. Some old names that used to be separate, such as the client and supplier variants of delivery and invoice, now land on a smaller set of labels. C# rejects a label that appears twice in the same switch, so each member can be listed only once. That leaves fewer labels in the true group and in the invoice group. The default branches of both switches still need a look to see what they now do with document types no longer listed.

The message is built from the enum value itself, so its wording changes with the rename. For example, it now says "les documents de type DevisVente". Any test that compares the text must expect the new names. Tests should pin down the refuse set, the accept set, and each invoice origin: direct or linked returns true, a preparation origin returns false, and anything else throws. They should also cover the internal-movement cases Aucun, EntreeStock, SortieStock, Neutre and Inventaire.